When a user picks the flag action in a chat, the app quietly sends a feedback report about the partner and shows nothing. Users should get a proper flag-content dialog where they can report the chat, or the partner when no chat exists. This makes reports deliberate and gives them context.

Today, when shouldBlockPerson equals ActionFlag, the chat page builds a DataForAppsNFlagsViewModel, sets ChosenPerson to _viewModel.PartnerPerson, and calls BackendManager.Instance.CurrentFunkerFeedbackAsync. That fires a backend call with no user interaction and no way to describe the problem. The project has a flag-content popup, FlagContentPage in DorfFunkShared.Shared.UI.FlagContent, which probably takes a flag type and an id and handles submission itself. I want to push that page as a popup with FlagType.CHAT instead of calling the backend directly.

The id to pass is _viewModel.Chat?.Id. For a new conversation Chat may be null, so I fall back to PartnerPerson.Id. It is unclear whether FlagContentPage treats that fallback as a chat id, so that needs a look. PushPopupAsync needs the RENLAVO.Xam.BaseUI.Extension using. The ActionBlock branch stays as it is. A test should check that the flag action opens the popup with the chat id when a chat exists, uses the partner id when Chat is null, and makes no direct feedback call.